Pressing Enter in the search keyword boxes on the customer tabs should run the same listing as clicking the list button. Today each KeyDown handler detects Enter by turning the key code into text and comparing it with a string. That is fragile and harder to read than a typed comparison. The Enter-to-search behaviour should stay exactly as it is, and it should be reliably testable from the new CUST tab tests.

Each keyword box handler calls e.KeyCode.ToString(), compares the result with "Return", and on a match calls the matching 목록보기 click handler with null sender and args. This works only because the enum name formats to "Return". It costs a string allocation per keystroke and hides the intent. Keys.Return and Keys.Enter share a value, so the enum-to-text step is the kind of thing that can surprise under a different runtime. The new tests show the app runs under Mono, and there they drive these handlers directly to simulate Enter.

The fix is to compare e.KeyCode == Keys.Return in every such handler. In this file those are the handlers for the info, login, fee, initial-main, join-customer and customer-settings keyword boxes. The same pattern exists in other forms, including the log and tax keyword handlers, and they get the same treatment. Any remaining string comparisons on KeyCode elsewhere in the project still need a look. I'm not changing what happens after the match: the list handler is still invoked with (null, null). Switching to Keys.Enter would mean the same thing, but Keys.Return keeps the old name visible.

Other keys must not trigger the list, and modifiers do not matter because KeyCode excludes them. A test should raise the KeyDown handler with a Return KeyEventArgs on a keyword box, for example txtCUST_InfoKeyword. It should assert that the list view shows the matching row, and that a non-Enter key leaves the list unchanged.